The on-screen symbolic formula for the piston velocity is malformed. It has one more closing parenthesis than opening ones, and it does not show that -Rθ̇ multiplies the whole sum. It should read -Rθ̇(sin(θ) + 1/(2λ) sin(2θ)), matching the numeric line printed beneath it.

The Equation_VitessePiston text currently builds "-R" plus the dotted θ, then "sin(" directly. That yields "-Rθ̇sin(θ) + … sin(2θ))". There is an extra closing parenthesis at the end, and it reads as though only the first sine term is scaled by -Rθ̇. The DynamicEquation_VitessePiston line just below already writes "(sin(" after the speed. So the symbolic and numeric forms disagree, and the numeric one has the intended grouping.

The fix is to insert the missing opening parenthesis before "sin(" in the symbolic string. That balances the final "))" and makes the factor apply to both terms. Dropping the trailing parenthesis instead would keep the string balanced but leave the wrong grouping, so I won't do that. Nothing else in the line changes: the colored θ and λ, the stringFrac call and its "-0.05" argument stay as they are. A quick check is that the rendered text has balanced parentheses and matches the structure of the dynamic equation.